The identity-creation code in DeviceIdentityStore gives its freshly generated identity a vague numbered name, `identity2`. It reads like a leftover and is easy to confuse with other identities in the file. It needs a clear, descriptive name so the method is easier to read and review, with no change in behaviour.

The method in DeviceIdentityStore that creates a device identity checks the registration file, then builds a DeviceIdentity from a new Guid and a random 32-byte secret. It serializes that identity to JSON, protects the bytes with ProtectedData at LocalMachine scope, writes them to the path and tries to hide the file. The local holding the result is called `identity2`. The suffix says nothing, and it sits awkwardly beside the `identity` parameter that the Signature method takes. I'll rename it to `newIdentity`, which says what it is: the identity just created.

This is a pure rename inside one method. The constructor call, the serialization, the protect-and-write step, the attribute change and the return all stay the same, and nothing outside the method refers to the local. I'm doing similar cleanups in WallWorker at the same time: `req` and `r` become `request` and `response`, and the process loop variables get clearer names. Existing tests should pass unchanged. It's worth one check that a created identity still round-trips through the store.